The price-list labor-minimum control no longer builds against the updated core and business-data libraries. The data module's open, add, next and duplicate calls have changed their signatures. `CalculatorData` is no longer something a plain namespace using can import. An error-number member and a grid view option flag have been renamed or removed. The control needs to compile again and keep its current behaviour: listing categories and labor-minimum groups, adding and duplicating groups with code retries, deleting groups, and filling the item list in timed slices. The sibling price-list controls are being brought in line in the same way.

The control talks to `_plDataMod` through calls such as `OpenItm`, `OpenLbrMin`, `AddLbrMin`, `OpenLbrMinItm`, `OpenCat`, `OpenNext` and `DuplicateLbrMin`. Today it passes the context fields `_ctxt._primary` and `_ctxt._temp` by `ref`. It builds an `Itm_Filter` with `new` before handing it over by `ref`. It also calls the short overloads `OpenLbrMin(ref primary)`, `OpenCat(ref temp)` and `OpenNext(ref ctx)`. The updated data module makes the context and filter outputs `out` parameters. Those short overloads are gone, so callers now pass the extra arguments explicitly as `null`. `OpenNext` stays `ref` but gains a second argument. `DuplicateLbrMin` now returns the new code through `out`. The sibling controls change the same way: `OpenCat`, `OpenSptLab` and `AddSptMat` all move to `out`.

I'll change every call site to the new shapes rather than add local wrapper overloads. The wrappers would only hide the signature change and drift from the other controls. With `out`, the pre-built filter object is pointless, so I'll only declare it. Declaring it alone is safe because the callee must assign it. The same goes for `lastDup`. `ClosePrimary` still runs before `AddLbrMin` and the full labor-minimum refresh, so the old context is released before the field is overwritten.

The using for `Core.Data.CalculatorData` fails because it is now a type, not a namespace. I'll switch to `using static` so its members stay reachable unqualified. That probably brings nested types into scope whose names collide with `Item` and `ComboBox`. Rather than hunt for which nested types clash, I'll fully qualify the affected references. `Item.BuildCode` and `Item.ExtractCodePieces` become `Core.Data.Item...`, and the `_phase` field type becomes `System.Windows.Forms.ComboBox`. Several call sites already spell out `Core.Data.Item`, so this matches existing style.

Two further renames touch behaviour and need care. In the timed item-fill loop, the condition that keeps going past gaps tests for `ErrorNumber.NoData`. That member no longer exists. `NotFound` is probably its replacement, but I still need to confirm it means the same thing in the data layer. Otherwise the loop could end early on the first gap, or spin on a real error until `_allStop` is set. In the designer code for `_itemView` and `_lbrView`, the `EnableColumnAutoWidth` flag no longer exists on `ViewOptionsFlags`. I'll keep `ColumnAutoWidth` and `AllowCellMerge`. The expression ends up ORing `ColumnAutoWidth` with itself, which is redundant but yields the same value. I need to check how column auto-width looks at runtime, since the separate enable flag is no longer set.

The duplicate-code retry in the add path keeps its shape. It tries up to ten times while the result is `ErrorNumber.Duplicate`, each time taking the `AlternativeCode` from the `DuplicateException`. The sibling material/equipment control moves from `DuplicateCode` to `Duplicate`, which suggests the error enum was renamed across the board. Any other controls still using old member names or `ref` contexts will need the same treatment, and the compiler will point at them.

For testing, a clean build is the first gate. Beyond that, I'd pin down these behaviours:
- Opening the control lists every labor-minimum group and every category.
- Focusing a group loads its items.
- Item loading continues across records that report not-found and stops when `_allStop` is raised.
- Adding a group whose starting code is taken lands on an alternative code within the retry limit.
- Duplicating several groups adds each new code to the list with its category and selector translated for display.
- Deleting selected groups removes them from the data and the grid.